The button-click and skill-meter code in GameManager is hard to read and risky to change. Its locals have meaningless names like gameObject4, array3, num2, num3, item3 and integer2. Popup and game-status checks compare against bare numbers such as 0, 1, 2 and 8. Single-use temporaries are held only to set a label, and some null checks use explicit (bool) casts. The code should read clearly, with descriptive names and the existing named values used in place of magic numbers. Nothing players see or do should behave differently, including tab switching, item level-ups, popup choices, tutorial counters and meters.

The click handler in GameManager does a lot, and every step uses throwaway names. When a growth button is pressed, the code takes the grandparent object and splits its name on '_'. It parses index 1 into num3 and copies selectTab into num2, then passes gameObject4, num2 and num3 to UiItemUpdate twice. It stores num2 and num3 as lastItemType and lastItemNum. Anyone reading has to track which number is the item type and which is the item index. The mission reward path, the tab buttons and the tutorial page counters have the same problem. There, one pattern of reading a PlayerPrefs int and incrementing it is spread across integer through integer4.

I'll rename by role. The grandparent becomes itemObj and its split name itemNameParts. The two numbers become itemType and itemNum, and the mission equivalents become missionObj, missionNameParts and missionNum. The tab split becomes tabNameParts, and the looked-up board and tab background become parentBoardObj and tabBackgroundObj. Every foreach over UITweener components can use tweener. Each loop sits in its own block, so reusing the name does not collide. The same goes for pageCloseCnt in the separate tutorial branches. I still need to check that the two itemObj declarations are not in nested scopes. One is in the early Btn_Growth_ guard and the other in the later growth else-if branch, and I expect them to be separate siblings. The two fill amounts become feverFillAmount and chargeFillAmount. The sibling file that handles auto items already uses itemNum for the same value, so the naming matches across the partial class.

The magic numbers are worse than the names, because they encode meaning. A commonPopupArg of 1 means cloud restore and 2 means quitting the app. Popup mode 8 is the total data board, and status 0 is play. Named values for these already exist in PopupCommonTypeArg, PopupMenu and Constant.GAME_STATUS, so I'll compare against those cast to int. I won't change the field types, since commonPopupArg and popupMode are ints compared elsewhere. The cast is only correct if the enum members have exactly those integer values. I need to confirm CloudRestore is 1, AndroidQuit is 2, TotalDataBoardMenu is 8 and Play is 0 before relying on them.

Some changes need no behaviour thought at all. The (bool) casts on ScrollViewTypeObjs entries and googleVRObj are redundant, because Unity objects already convert implicitly to bool with the same destroyed-object semantics. The six settings-toggle branches store the Label object in a local only to set its text once. Chaining the Find and GetComponent directly reads better and calls the same methods in the same order.

I'm deliberately not restructuring anything beyond naming. Consider the duplicated UiItemUpdate calls, the repeated Find strings for the skill meters, and the renzokuLvUpCnt increment that can fire twice on a repeated single tap. Folding any of these would change call order or logic, and that belongs in a separate, reviewed change. The comments next to them already describe what they do, so they stay.

Checking this is mostly confirming nothing moved. The enum values must equal the literals they replace, and the whole partial class must still compile with the new local names. In play, I'd check these paths: tab buttons still pick the right scroll view and tween; the x10 and x100 growth buttons still hit the right item; the yes/no popup still restores from the cloud or quits; closing popup 8 still counts toward the interstitial; the tutorial counters still increment; and the BGM, SE and eco switches still flip their labels.